Three problems need fixing. If the system file or the save file in SaveData is corrupt, for example filled with random bytes, the game should not fail while loading. It should fall back to default settings, with voice volume at 1. Continue should then leave the player on the title screen with no creatures, and Exit should write a fresh system file. The antialias slider's top step should give 8x antialiasing, not 6. Save decryption should return exactly the plaintext, with no trailing padding bytes left over.

The system load in js5World calls DecryptLoad on the header and then on the game data without any guard. Random bytes probably make the BinaryFormatter or the AES step throw, so startup breaks. The save-file load has the same exposure. In both places I'll wrap the decrypt in a catch that yields "{}". For the header, an empty JSON leaves the version check failing, so the existing invalid path handles it. For the second read, I'll set invalid as well. This reuses what the code already does for a mismatched version and needs no new corruption branch. The save header gets the same treatment, so Continue stops the load the way a wrong version does.

The plaintext problem is in WorldSave.DecryptAes. It allocates a buffer of src.Length and never trims it, so the padding room survives as trailing zeros. ReadAtLeast returns the number of bytes read, and resizing to that count gives the exact plaintext.

SetAntialias multiplies the slider step by 2, so step 3 gives 6, which is not a valid sample count. GetParams divides by 2 on the way back. I'll special-case step 3 to 8 in one direction and 8 to step 3 in the other.

For tests, I want an encrypt/decrypt round-trip that yields the same string, a repacked SaveData that equals the plaintext, and corrupt noise in both files. That case should show default volume, no creatures after Continue, the Start button visible, and a system file whose length differs from the noise after Exit. Sliding Antialias to 3 should set both QualitySettings.antiAliasing and GR_AntiAliasLevel to 8.